The prologue dialogue scene is wired without the dialogue's cursor and input-focus behaviour. When the Wait/Walk choices appear, nothing focuses the left choice for a gamepad or clears focus for mouse and keyboard. There is no simulated cursor a pad can drive, and the real cursor is never shown or hidden. The continue button also never asks the tutorial for its interact prompt. The scene should exercise all of this, the way the real game does. Picking a choice should end the choice state and hide the cursor, and selecting a choice button should be visible in the log.

Right now `PrologueDialogue(reference, inputMode)` builds a canvas, a continue `Button` made with `UIObject`, a prompt, and two choice buttons created inline in the `With` call. The divider fade-in is `Delay(choices)`, and `Delay` wires an ActionDelay whose action is an empty `Calls()`. So when the choices fade in, nothing happens: `dialogue.ChoicesShown(true)` and `dialogue.CheckInput` are never called. `hideCursorAction` and `showCursorAction` are never set. No EventSystem exists for selection to go through. The continue button is also visible from the start, and showing it has no link to the tutorial's interact prompt.

The smallest fix that fits the existing helpers is to let `Delay` take `params UnityAction[] calls` and pass them to `Calls(calls)`. Existing callers such as `ChoiceButton`'s fade-in keep the empty behaviour. The divider fade-in can then call `ChoicesShown(true)`, `CheckInput` and `simulated.ShowMouse`. I would rather keep the calls on the delay's action than add a component, because the dialogue already triggers that action at the right moment.

For the cursor, I create two cursor actions: on is `CursorLockMode.None` and visible, off is the default `CursorState()`. Both go to the dialogue as `showCursorAction`/`hideCursorAction` and to a `PrologueSimulatedCursor`, which watches the look inputs. A `SimulatedMouseCursor` on the canvas gets its cursor, submit actions and a hidden image. The two choice buttons have to be created before the `With` call so I can hold them as `left` and `right`. Each one's click then also calls `ChoicesShown(false)` and `simulated.HideMouse()`. Otherwise a pick would leave the dialogue thinking the choices are still up and the cursor still visible. I also need a plain `EventSystem` GameObject, because focusing the left button needs a current EventSystem. I am assuming the `CheckInput` path reads it, and that still needs a look.

For the interact prompt, the method now takes the `PrologueBusStopTutorial` from the caller. I add a small `Callbacks` helper that puts a `ButtonCallbacks` on a GameObject and fills all four UnityEvents, so none of them is null. The continue button is made with `Hidden` so it starts inactive, and its onEnable and onDisable call `tutorial.ShowInteractPrompt` and `FadeOutInteractPrompt`. I need to check that `Hidden` leaves the object inactive before the component is added. If it does, onEnable fires the first time the dialogue activates the button, and the prompt does not flash at startup. Each choice button gets `Callbacks` with `Said(...)` on selection, so gamepad focus shows up in the output.

There are edge cases to watch. The clicks now have listeners added in two places, the logging one inside `ChoiceButton` and the state-reset one outside, and both should run. The tutorial must already have its `interactPrompt` set. It does, because `With(tutorial, ...)` runs before `PrologueDialogue` is called. `Add<PrologueSimulatedCursor>` must be created before the lambdas capture `simulated`, which the order handles.

A test should check that when the choices appear, `ChoicesShown(true)` runs and the cursor-on action runs. With a gamepad last used, the left choice should be selected and its "selected" line logged. With mouse and keyboard, selection should be cleared. Clicking either choice should reset the choice state and hide the cursor. Enabling the continue button should show the interact prompt, and disabling it should fade the prompt out.